The Chat006 delete step waits only for the words "This message was deleted" to show up somewhere. That text can match before the deleted message's button has settled into its final disabled state, so the later screen check can be flaky. The wait should hold until the deletion is fully rendered.

The script edits the first message, then opens options on the second line and clicks ButtonHolder/Delete. After that it waits up to 30s for the bare text "This message was deleted" and then takes a screen. The screen is what the test checks afterward. A bare text match is loose. It can succeed on any occurrence of that phrase, possibly before the placeholder button is drawn disabled. Then the screen catches an in-between state. I'll make the wait match the full rendered form instead: a button labelled "This message was deleted" marked "(disabled)". This follows how the edit step already waits for "button \"Hello there\"".

I'm keeping the 30s timeout and the rest of the script as they are. The escaping needs care: inner quotes become \\\" inside the C# string. The Social006 poll has a similar problem and gets the same kind of fix, waiting on both hashtag and mood. The test should pin that the deleted message shows as a disabled button before the screen is read.